The data-operation panel comes up without its visuals. The tree has no check-state icons for unchecked, fully checked and partly checked, and the Load, Update and Delete buttons and the progress bar have no skin images. The panel needs to look right as soon as it is created.

The constructor of ucOprtData now only calls InitializeComponent. Nothing gives tree_DataVer a SmallImageList for the three selection states, nothing caches its root node collection in m_stRootNodes, and nothing sets the resting look of the buttons or the progress background images. ShowData clears m_stRootNodes and adds nodes to it, and ChangeNodeState probably picks an image index per node. Both depend on that setup, so it has to run once, right after InitializeComponent, before ShowData is ever called.

I will build an ImageList of 16×16 images from CGDeal.g_imgPic entries 21–23, ordered 0 unchecked, 1 full, 2 partial. The order must match how the code casts nSelSt to CheckState. For the buttons' initial look I will reuse the existing ucOprtData_MouseLeave handler, the same way ucAdvice does for its submit button, instead of repeating that styling. This assumes CGDeal.g_imgPic is already loaded when the control is built, which still needs a look. A test should check that the image list has three images and that m_stRootNodes is non-null right after construction.